After dying and choosing to respawn, the run should carry on with the score and money already earned. Today, when the in-game window shows again after a respawn, both counters drop back to "0" and the run statistics are wiped. That makes respawning pointless for the player's result.

Right now InGameWindow.OnEnable always calls MainPlayerParameters.Instance.Restart() and sets moneyLable and scoreLable to "0". It then starts the UpdateScore coroutine, which polls the score every 0.2 s. The window is probably disabled while the respawn screen is up and enabled again afterwards, so coming back from a respawn goes through the same reset as starting a fresh run. That is the cause. I'll guard the reset with WindowsController.Instance.previousState: skip it when the previous state is ScreenState.RESPAWN, and keep it for every other entry path. The coroutine still starts either way, so the labels catch up with the carried-over score. Moving Restart() into the Play button handler would also work, but then every other path into a new run, such as restart from the results, would need its own reset. Keying on the one exception is narrower.

Things to check: previousState has to be set before the window's OnEnable runs. The money label has to be refreshed some other way after a respawn, because UpdateScore only covers score. Pause and resume probably don't toggle this window, but I should confirm that. A test should die, respawn, and assert that score and money are not reset. It should also check that a new run from the results still starts at zero.